The Fleeca Job drilling setup has a misspelled local variable. The rotation returned for the start of the "intro" drilling animation is stored as `sstartRot`, with a doubled "s", and it sits next to `startPos`. The name should read cleanly and match its partner, so that the code that lines the player up with the deposit box door is easy to read and search. There should be no change in behaviour.

At the moment the code asks the game for the starting offset of the drilling "intro" animation, taken relative to DepositBoxDoor's position with yaw -90. It asks twice: once for the position, which goes into `startPos`, and once for the rotation, which goes into `sstartRot`. It then runs a sequence whose only step is TASK_PED_SLIDE_TO_COORD. That step uses `startPos` for X, Y and Z and the Z component of the rotation as the heading. The doubled "s" is a typo. It breaks the pairing with `startPos` and makes the variable harder to find when someone searches for "startRot".

The fix is a plain rename to `startRot`, applied at the declaration and at its single use as the heading argument in the slide task. Nothing else in the block reads this variable. Because it is a local, the rename cannot reach outside this scope. Still, I should make sure no other `startRot` is already declared in the same enclosing method, since a clash would stop the build. The animation arguments, the sequence handling and the 0.75 value all stay the same. In the same pass I'm also correcting `HelightFix` to `HeightFix` in the Cargobob attach code, which is the same kind of change. There is no behaviour to test. A successful build is enough, along with a quick check that the player still slides into the intro pose facing the door.